In the rule-testing code that fills a test row from a rule's condition, the second walk over the condition tree reads the leaf backwards. It treats the left object as the value and the right as the column, which is the reverse of the first walk. As a result, the test row is filled or updated under the wrong column name, and the wrong side of the leaf is overwritten. Both walks should agree on which side is the column, so the row and the rule's leaf end up consistent.

The second loop over rule.Condition.Condition reaches the same leaf as the first pass, but its comment says leftDO is the value and rightDO is the column. It then indexes newRowForTest with right_leftDO.ColumnName. When the cell is empty, it stores left_leftDO.Value under that name. Otherwise it writes the row value into left_leftDO.Value. On a leaf where the left object is the column and the right is the value, which is probably how the first pass reads it, this looks up a column name on the value object. That either misses the real column or lands on the wrong one. It also overwrites the column object's Value instead of the operand's.

The fix is to flip the roles so that left_leftDO supplies ColumnName and right_leftDO supplies Value, everywhere in that branch. Changing what the first pass assumes would be the wrong direction, because it already works. I keep the existing behaviour around this. An empty cell still takes the leaf value through AddQuestionMarksForSQLReadyStringValue, and the in-place mutation of the caller's rule now lands on right_leftDO. The comments need updating to match.

A test should build a rule whose leaf has the column on the left and a literal on the right. With an empty cell, the row should gain the quoted literal under that column. With a filled cell, the row should be left alone and the right operand's Value should carry the row value afterwards.